In the extensions class, the `SetPreset` parameter is misspelled "vrpPreste". The loop variable in the `Foreach` helper is called "vrlParent", even though the items it walks are not parents. I want the names corrected so the code reads accurately. Nothing about behaviour should change.

`SetPreset` takes an `E_AppearancePreset` parameter named `vrpPreste`, which is a typo, and passes it straight on to `Cl_AppearanceManager.SetAppearance`. The generic `Foreach<T>` extension walks any `IEnumerable<T>`, but it names each element `vrlParent`. That name was probably carried over from some hierarchy-walking code. It misleads readers into thinking the items are parents. I'll rename the parameter to `vrpPreset` and the loop variable to `vrlItem`. Both keep the existing vrp/vrl prefix convention, and nothing else in the methods changes.

The loop variable is local, so renaming it has no effect outside the method. The parameter name is different, because C# callers can use named arguments. A call written as `SetPreset(vrpPreste: ...)` would stop compiling, so I still need to search the project for that spelling. This is a pure rename with no logic change, so I don't need a new test. The existing build and tests passing is enough.